In the ad block editor's campaign picker, any block item that carries a CampaignId counts as "campaign already in block", and its campaign's category counts as used. A fixed item (not an ad) that happens to hold a CampaignId wrongly blocks that campaign or category from being added. Only real campaign ads should count.

Right now the picker builds inBlock from every item in _blockDraft.Items whose CampaignId is non-null. It resolves each Id against data.Campaigns and drops stale ones. From those campaigns it builds usedCategories, and it marks a campaign as already present when any item has a matching CampaignId. The Type of the item is never checked. So a fixed item, such as one of the other elements placed around the ads, that keeps a leftover CampaignId looks like a campaign ad. It then takes up that campaign and its category.

The model now has a Role property. It is Campaign only when CampaignId is set and the normalized Type is Ad, so the rule sits in one place. I will filter on x.Role == AdItemRole.Campaign in both spots, rather than repeating a Normalize(Type) check inline, so the two spots cannot drift apart. Other code that reads CampaignId directly probably needs a look too. A test should put a non-ad item with a CampaignId in a block and check that its campaign still shows as addable and that its category is not marked as used.